The native inner connection no longer builds alongside the rest of the SQL Server provider. Its disconnect tracing and its sp_reset_connection tracing pass trace-point values named BeforeEvent and AfterEvent. The command code and the shared monitor types use MonitorTracePoint.Before and MonitorTracePoint.After. The connection should report to SqlMonitor with the same trace points as everything else, so that disconnects and connection resets still appear before and after the event in the monitor and the project compiles.

NativeInnerConnection reports to SqlMonitor in four places. Before and after the disconnect it calls TraceDisconnect, but only when _connectionProxy is not null. Around the sp_reset_connection call it calls TraceExecute, passing the reset command, its CommandText and -1. All of these pass Devart.SytaTor.Data.MonitorTracePoint.BeforeEvent or AfterEvent. The command code now calls SqlMonitor.TracePrepare with MonitorTracePoint.Before and After, and the Devart.Common monitor types, MonitorEventArgs and DbMonitor, carry a MonitorTracePoint. So the enum this file expects no longer matches the one the project agrees on, and these calls are the mismatch.

The smallest fix is to switch each call to Before and After and leave the calls themselves alone: same arguments, same null check on _connectionProxy, and the reset still traced only around ExecuteNonQuery inside its try. I could add aliases to the enum instead, but that would keep two names for one trace point, and the rest of the code has already moved to the short names. I keep the fully qualified Devart.SytaTor.Data prefix as it is. I also add using Devart.Common at the top, since the monitor and common types live there and other parts of this class probably need them once the related files change. Whether anything else in the file still depends on that import needs a look.

Other places that use BeforeEvent or AfterEvent need a search too, in this file and elsewhere, because they would fail in the same way. A test should close a connection that has a proxy attached and then reset one. It should check that the monitor gets a Before and then an After entry for the disconnect, and for the sp_reset_connection execution, with the command text it expects.